The Snap Quote window fetches the quote once when it opens, and after that the bid/ask depth it shows goes stale. A user watching a symbol's order book has to close and reopen the window to see current prices and quantities. The depth ladder should keep updating live from the market-depth stream for as long as the window is open. When the window closes, it should stop consuming that stream.

Right now the SnapQuote constructor sets the title and calls LoadQuote, and nothing refreshes the form after that. The project already has an SSLStreamer singleton with an eve_MarketDepthTick event and quote2 streaming. Symbols are registered per owner through AddStreamingSymbol and RemoveStreamingSymbol, and SendMarketDepthRequest pushes the subscription. I'll keep the initial LoadQuote as a one-time snapshot and let the stream drive the depth afterwards. I'll subscribe with the form's type name as the owner, and call SendMarketDepthRequest only when Add or Remove returns true. That way another window already streaming the same symbol doesn't trigger a redundant request, and closing one window doesn't drop a subscription another still needs. Unsubscribing in FormClosed covers the window's whole lifetime without overriding Dispose.

The tick handler runs on the streamer's thread. So it ignores null payloads, ticks whose symbol isn't this form's StreamingSymbol, and ticks that arrive before the handle exists. It then marshals to the UI with BeginInvoke and maps bidValues and askValues into BFB and BFA lists of a SnapQuoteData, so the existing ShowQuote rendering can be reused. One thing probably needs a look: whether ShowQuote tolerates a SnapQuoteData with only depth fields set. A test should check three things. First, depth updates arrive only for the matching symbol. Second, closing the window detaches the handler. Third, the market-depth request is resent only when the subscription set actually changes.